When a task definition has neither a start nor an end of speed section, the parser still reports it as a time-trial task. Such a task is really an open distance task. It should be recognised as its own task type so that scoring and display can treat it correctly.

Today the task type knows only Race and TimeTrial. After the startgates are read, `_task_type` is Race when `race_started` is true and TimeTrial otherwise. So a task with no speed section at all is lumped in with time trials. I want a third value, Open. It applies when `race_started` is false and both `_ss_tp_no` and `_es_tp_no` are 0. Otherwise the fallback stays TimeTrial, and Race keeps priority as before. I keep this in the same expression rather than adding a separate pass, because this is the one place where the type is decided.

One edge case worries me. I rely on 0 meaning "no SS/ES set", so I need to confirm how those fields are read and whether a real first turnpoint could carry number 0. The parse error text in the no-startgates branch still names Time Trial, which needs a look for open tasks. Callers that branch on `TypeOfTask` probably need checking for the new value. Tests should pin down three cases: Open without SS/ES, TimeTrial with a speed section but no valid gates, and Race with gates.